The game countdown keeps running while the game is paused, so time spent in the pause menu is taken off the player's remaining time. That is unfair. Paused time should not count: the countdown should freeze during a pause and resume where it left off.

Right now Update returns early when gameState.isRunning() is false, but the Stopwatch in timer is not stopped on that path, so timer.Elapsed keeps growing during a pause. The comment even says paused time still counts. When the game resumes, timeElapsed jumps by the paused duration and the countdown drops, possibly straight past gameLength. I could record pause timestamps and subtract them, but the Stopwatch already supports pausing. So in the not-running branch I call timer.Stop() before returning, and I call timer.Start() once running is confirmed. Both are harmless to repeat each frame. The end-of-game branch also stops the timer, and that check still happens after the start.

The test should set a short gameLength and pause with Escape. It should wait longer than that length, then unpause and assert the state is still Running, which shows the pause didn't eat the clock. Then it sets gameLength to zero and steps a frame to confirm the game still ends. The existing test grows to cover this and needs System.Threading for the sleep.